Several local variables in the wheel-game controller have names that mislead readers. The two digits of a lucky number, which drive the middle and inner wheels, are called twoDNo and oneNo. A value passed as a chip amount is called key. A bet being undone is called rndBet, and a seat's running total is also called key. In the seat script, the amount being undone is called luckyUndo. These names make the spin and undo paths hard to follow and easy to misuse. I want them renamed to say what each value actually holds, with no change in behaviour.

This work is a rename only. The controller splits luckyNo, and in other places spinhisObj, into its first and second digits. The first digit goes to spinScriptCS2 with wheel index 2. The second goes to spinScriptCS3 with wheel index 3. In several places these are stored in locals called twoDNo and oneNo. Those names suggest a two-digit number and a one-digit number, but each is a single digit that selects a stop on one wheel. Calling them midNo and innerNo ties each value to the wheel it drives. That matches how they feed temp, startRotation and startRotationImmediate on the CS2 and CS3 scripts, and how they are passed on to Highlight.

The same pattern shows up in the history-restore blocks at index 0. There are two such blocks. Both must get the same names so the three places read alike. In those blocks the Substring calls passed to startRotationImmediate stay as they are. Only the parsed locals change.

The undo handler loops over betArray. It reads "bet" into rndBet, and "rnd" suggests something random, which it is not. It then reuses the name key for the seat's running total from seatBetDict. The value is not a key, since the key is seat. I'll call these undoneBet and seatBet. Both bet += undoneBet and the write back to seatBetDict keep the same arithmetic and order. OnUndo still gets the seat and the new total.

A little earlier, a literal zero is stored in key and passed to UpdateChipsOnSeat as the chip argument. Naming that local chip makes the call read correctly. I could inline the 0, but a named local documents what the argument means, so I'll keep the local and change only its name.

In the seat script, OnUndo(int chip) pops the last entry of betHistory and subtracts it from lastBet. The local luckyUndo has nothing to do with the lucky number. lastStep describes the last recorded increment. The nearby comment about RemoveLast throwing on an empty list still applies, and nothing about when it runs changes.

None of the renamed locals collide with fields or other locals in their scopes, as far as I can tell, though the compiler will confirm it. There is no logic to test beyond what exists today. A useful regression check is to spin with a known lucky number such as "37". That should still set wheel 2 to 3 and wheel 3 to 7, and highlight the same way. Restoring history with index 0 should place both wheels at once from the first entry. Undoing a multi-bet array should restore the balance and each seat's total exactly as before.